In the grid teaching lesson, the conversion tool step is unreliable. It only appears when a chest's turnover happens to leave the path's first cell grey. Converting that cell then changes the path the lesson depends on, and the player's position jumps to it. The tool should be taught exactly twice: after the turnover of the second chest and after the third. Each tap should convert a cell whose kind the path does not depend on, and the lesson should carry on from the path's first cell. The guide test should confirm that both tool tips appear and what each conversion does.

Today guideGlb raises the conversion tool when iRotateStep is 1, iGuide is 150 (or 29 with guide_28 not yet shown), and isegTech is at least 2. It also requires the renderer of gbGrid_plane[TouchManager.iINitGrid] to be grey. It stores that first cell as ichangSigId. After the conversion, Main sets TouchManager.iNowAtGrid_Real to ichangSigId. So whether the tool is taught at all depends on a colour check. Because isegTech is only bounded below, the 29 branch is not tied to a particular chest. The cell being converted is also the one the path starts from, and moving iNowAtGrid_Real there lets the conversion shift the player.

I'll key the trigger on the chest count instead. It fires at iGuide 150 with isegTech == 2, and at iGuide 29 with isegTech == 3 while guide_28 is still inactive. I'll drop the grey test. ichangSigId becomes 237, the fourth chest's cell. The path ends there, so its kind does not matter and the lesson can go on after each conversion. Main then stops reassigning iNowAtGrid_Real, so the hand continues from the path's first cell. The header comment of guideGlb needs updating to say this. Main's handling of the other tool steps probably needs a look too, in case it relies on the old assignment.

In the test's tap loop, I'll record each tool tip that is seen (15 or 28). After each tap on clonePlaneBack_237 that a tip 27 or 29 asks for, I'll record GridSub_237's position. The test should assert the exact sequence: "15 (-7.74, 1, 0) 28 (-7.74, 1.69, 0) ". That confirms the tool comes twice, in order, and that 237 is converted and then converted back. The existing checks that guide_18 is reached and that the fight tips follow remain after it.